Screens that show team flags (final victory, match lists, brackets, pause table, save slots and others) load their sprites through an unqualified `Resources.Load`. That call is probably ambiguous now or picks up the wrong type. Flag loading should keep resolving to Unity's resource loader so these screens compile and show the right flags.

Every flag sprite in the UI is fetched the same way: `Resources.Load<Sprite>(Constants.GetFlagPath(...FlagFileName))`. Examples are the player flag in `PlayerFinalVictorySceneManager`, both flags in `PauseTableController` and `MatchListItem`, and the null-guarded pair in `TournamentBracketFinalMatch`. The bare `Resources` name depends on name lookup. Something else called `Resources` is probably now reachable in the project, perhaps a generated or project-level class or namespace, and it would shadow Unity's. That needs a look. I could rename the conflicting symbol or add a `using` alias to each file. Writing `UnityEngine.Resources.Load` at each call site is simpler and more explicit, and it doesn't depend on per-file usings that might drift.

Behaviour should stay identical: same paths from `Constants.GetFlagPath`, same sprite assignments, and the null checks in the bracket code stay as they are. I need to search the whole project for any remaining unqualified `Resources.` calls, including non-flag loads. The test is that the project compiles cleanly and each screen still shows the correct flag.